The background noise settings (background noise level, temperature, relative humidity, attenuation coefficient, wind speed, direction and measurement height, receiver height and position, coordinate system) get their defaults from bare literals in the field initializers. Nothing else can refer to those values, so resetting to defaults, detecting non-default values or showing defaults elsewhere means copying the numbers by hand. I want each default defined once, by name, so every place that needs it uses the same value.

Right now the noise fields in this class are set inline: backgroundNoise to 30.0, temperature to 15, relativeHumidity to 70, attenuationCoefficient to 0.005000f, noiseWindSpeed to 10, noiseWindDirection to 0, noiseWindSpeedHeight to 30, noiseHeight to 2.0, the receiver at 327362.0 / 7186191.0, and noiseCoord to CoordinateSystemDefinition.CoordinateSystem.Global. Those numbers are only reachable by reading the source, so any reset or comparison logic has to repeat them and can drift. I'll give each one a named default on ObjectProperties and have the initializers point at those. A static readonly or const per value is simpler than a separate defaults object, and keeping the field declarations keeps the existing public field API the same for callers.

The constants have to match the current field types: int for the wind speed height, the enum for the coordinate system, double for the rest. The attenuation coefficient is a float literal assigned to a double, so it does not hold exactly 0.005. When I write the named default I must decide whether to keep that float-rounded value or use an exact double 0.005, and I should check whether saved projects or equality checks depend on the old value. enableNoise stays a literal for now. A test should create a fresh instance and assert that each noise field equals its named default, and that those defaults still hold the old numbers.